Managing member statuses breaks when a value contains an apostrophe. A status named "Writer's" cannot be saved, looked up or renamed, and a member such as "o'brien" cannot have their status read. A non-numeric status id also makes listing or deleting fail. These calls should work with any text and return nothing for ids that do not exist.

Each method in blog_status builds its SQL by pasting the caller's strings into the statement. Text values sit inside single quotes, so an apostrophe in stat_name, stat_title or mem_name ends the literal early and the statement fails. stat_id is pasted with no quotes at all, so "abc" becomes a bare identifier and the query errors instead of matching nothing. I could double the quotes in each value. That would fix the text columns but not the id case, and every caller would have to remember to do it. Binding values as ? placeholders through GetDv, RunSql and RunSqlReturn fixes both cases in one way. I still need to check that those helpers accept trailing parameter values and bind them in order. The comment and tag code probably needs the same treatment.

The test should insert "Writer" with the title "Writer's" and rename the entry to "Author's". It should find that entry through Status_Code. Status_List("abc") should return zero rows, and Status_DELETE("abc") should quietly do nothing. Status_SELECT("o'brien") should return the default stat_Code "000000000000" for a member created through Add_blog_Member.